The status service tests don't reliably exercise the simple case they are meant to cover: one progress session with no nested work, started, advanced and ended or cancelled. Under a test runner, the log and settings files land in the runner's directory instead of beside our assemblies. After all sessions are removed, any later status message throws. I want the tests to drive a plain single-level session, the files to sit next to our code, and the service to survive removal.

The test helper starts each session with a UniqueId of "U-" plus the session name and NoOfLevelsBelow set to 1. The progress, end and cancel messages then repeat the "U-S1" or "U-S2" form. A level count of 1 probably tells the status drone to expect a nested level beneath this one. A session described that way is not the flat case the alerts at 0, 50 and 100 or the user-cancel alert are checking. I will set NoOfLevelsBelow to 0 and use the session name itself as the unique id. That probably matches how a single-level caller identifies its work. I must change every place that repeats the id, including UniqueIdToCancel, or the drone will not match the message to the session. The tests should pin down that the alerts arrive in order (0, 50, then 100) and that cancel produces ALMETO_USER_CANCEL.

Two other problems touch these tests. RemoveAllSession clears sessionList_ and then sets it to null, and its own comment admits that later messages will throw. I will keep the clear, drop the null assignment, and update the comment. FrameworkLogger.LogFilePath and PersistentDataStore.DefaultPath build on AppDomain.CurrentDomain.BaseDirectory. Under a test host that is probably the runner's folder, so I will base both on the directory of the assembly's own location. Shadow-copying could still move that location, which still needs a look.